Two ways of adding a sale line to a ticket fail today. Adding by article number breaks when the article has only a type 1 code and no type 0 code. Adding by sub-family breaks when the sub-family has no tax group. Both should work: the first should give the article's normal code and price, and the second should use the shop's default tax group.

When `AddDetail` adds a line by article number, it reads the article's model, size and code in one query. The query left-joins `code` but then filters on `c.type = 0` in the WHERE clause, which makes it act like an inner join. An article with only a type 1 code therefore returns no row, so critmod and libtaille stay 0. If a code row is present but null, `GetString` throws. I'll put the type condition in the join's ON clause so the article row always comes back. I'll add `ORDER BY c.code` so the result is stable, and read a null code as null. I'll make the comment say the lookup by model then fills in the code. In the sub-family path, the `(long)` cast on a null `no_groupe_taxe` throws before the existing `no_groupetaxe == null` check can run. Casting to `long?` lets that check, which probably falls back to the default tax, do its job.

The test should clear the sub-family's tax group and set `TaxeDefault`. It should then check that the article line gets code 1001 at 25.00, that the sub-family line at 10 gets Taxe1 1.055, and that the ticket total is 35.00.